Training an LSTM/GRU network built from a NeuralNetworkSetup does not work. The module seems to expose no trainable parameters to the optimizer, so nothing learns. The recurrent state tensors have the wrong shape: they ignore the layer count, bidirectionality and batch-first layout. They are also created on the default device even when the module runs on the GPU. A bidirectional LSTM or GRU feeds twice the hidden width into a projection sized for one direction. The module should train correctly on CPU or CUDA for any combination of layers, direction, batch layout and batched or unbatched input.

Today `NNModule` chains to the base constructor with `IntPtr.Zero` handles, so it is never a properly named managed module. `setup` builds its stages into fields, such as `_lstmLinear`, `_gruLinear` and `_linear3`, but never registers them. As a result `parameters()` probably returns nothing useful, and Adam in `Train` has nothing to optimise. I will use the name-based base constructor, `base(nameof(NNModule))`, and call `RegisterComponents()` at the end of `setup`, once every optional stage exists. Registering earlier would miss the later stages. Registering inside each branch would scatter the same call across several places.

`zeroCellStates` currently takes `tensor.size(0)` as the record count and builds 2-D zeros of records by hidden. The recurrent layers expect hidden and cell states of shape layers times directions, by batch, by hidden. So the batch size has to come from dimension 0 when `LSTMBatchFirst` or `GRUBatchFirst` is set, and from dimension 1 otherwise. The first dimension has to be `LSTMLayersCnt` or `GRULayersCnt`, doubled when the matching bidirectional flag is on. For an unbatched input (`tensor.dim() == 2`) the state has no batch dimension at all, so I drop the middle entry. The layer count and the hidden size stay. The LSTM and GRU settings are independent, so each needs its own shape. The zeros must also be created on `_device`, not the default device. Otherwise a CUDA run mixes devices. I will also fix the doc comment, which still describes the old batch-by-hidden layout on the default device.

Bidirectional recurrent layers concatenate both directions, which gives an output width of twice the hidden count. The projections after them currently take only `LSTMHiddenCnt` or `GRUHiddenCnt` as input width. I will multiply by two under the same bidirectional flags the state shapes use, so the state shapes and projection widths always agree.

The training routine needs matching work. It should move the module to the device before creating Adam, because `to()` replaces the parameter objects. Its old comment relied on the opposite. The targets should be shaped one column per row to match the module output for `mse_loss`. Earlier tensors and the old module should be disposed on a repeat call. I still need to check how `forward` uses the states and whether `Train` calls `zeroCellStates` per batch.

Tests should check several things. `parameters()` should be non-empty after `setup`. State shapes should be right for unidirectional versus bidirectional and batch-first versus sequence-first layouts, and 2-D states should come from unbatched input. A bidirectional forward pass should run without a size mismatch. On a CUDA machine, the states should sit on the module's device. A short training run should also show the loss decreasing.